The editor join tests carry their own private copy of the ODBC connection helper. It duplicates the one in the jobs tests: it loads the driver, then builds the data source name, user and encrypted password from environment variables. Two copies can drift apart. The tests should connect to the PostgreSQL and MariaDB test databases through a single shared helper, so connection setup is defined in one place.

Right now EditorJoinTests has a private static Connect(provider, prefix). It calls OdbcJobsTests.Loader() and then DesktopStart.Batch.Connect. The arguments are DataSourceName, UsesDataSourceName=true, UserName, and a Password encrypted with Quest.Toad.Util.Encryption.Encrypt, all read from environment variables named by the prefix plus _DSN, _USER and _PASSWORD. OdbcJobsTests already has a Connect(provider, prefix, bool keep = false) that calls Loader() and goes through the same DesktopStart.Batch.Connect path. I should still check that its argument array matches this one exactly before I treat the two as equivalent. The only thing stopping reuse is that the OdbcJobsTests version is private.

Rather than pull the helper into a new shared fixture class, I'll make OdbcJobsTests.Connect internal and delete the local copy. Both tests then call OdbcJobsTests.Connect("PostgreSQL", "TOAD_PG") and OdbcJobsTests.Connect("Odbc", "TOAD_MARIA"). Internal is enough because both classes sit in the same test assembly, and it keeps the helper out of any public surface. The keep parameter defaults to false, so these calls get the default behaviour. I should confirm what keep does so the join tests aren't quietly changed by it. No new test is needed. The existing index-editor and drop-dialog tests should keep passing and prove that the shared helper still connects with the same credentials.